Indicator scripts that are not written in C# cannot reach several things the platform already has. They cannot call the platform functions by their built names, see which vendor route the series' quotes come from, or write their comment and drawing objects to the chart's table. A script that reads several instruments also has no way to follow another instrument's quotes, so it only recalculates on its own series. I want these scripts to reach all of this through the script indicator. They should be able to start and stop following other instruments, and each quote from a followed instrument should run the script's update.

The script indicator already holds what these scripts need, but nothing exposes it in the form they expect. It has Platform, the parent's Quotes and MainChart. I'll add thin views over them. NativeUtil returns Platform as the function library. QuoteRoute asks the parent's quote cache for its vendor catalog, and both parent and Quotes can be absent, so the null-conditional chain returns null. SymbolTable is MainChart cast with "as" to the chart's symbol table, so it is null when the main chart is some other kind. These need no state of their own.

Following another instrument is the real addition. The quote cache probably already takes listeners per instrument description with subscription flags, so I'll give the indicator one listener per instrument and keep them in a dictionary keyed by description. SubscribeInstrument returns false when the description is null, when there is no quote cache, or when the instrument is already in the dictionary, so a repeat call does not register a second listener. UnsubscribeInstrument finds the stored listener, drops it from the dictionary and unsubscribes it with the flags it was created with, not the ones passed in. That way the cache sees a matching pair even if the caller's flags differ. It returns false for a null or unknown description.

The listener is a small nested class that implements the alerts' quote listener. On each newQuote it calls the owner's OnQuote on MainSeries with true, so the script reruns its update as on a quote. I'm not building a separate series per instrument; scripts read the other instrument's data themselves. Two things still need a look: which thread newQuote arrives on relative to the indicator's own updates, and whether the indicator should drop its remaining subscriptions when it is removed or the script stops.

A test should pin down several cases. A first subscribe returns true and a second for the same description returns false. Subscribing without a quote cache returns false. Unsubscribing an unknown instrument returns false. A quote delivered to the listener triggers OnQuote on the main series. Unsubscribe passes the original flags to the cache and lets the instrument be subscribed again afterwards.